On the bill reprint screen, pressing the report viewer's Print button does nothing useful: the reprinted bill never reaches the printer. Staff reprinting a customer's bill need that button to actually print the bill they see, with the customer and bill details on it.

The reprint test already opens ReprintBillReport and checks that the loaded report has the right bill data: customer name "REPRINT BUYER", amount "150" and the CMPNAME parameter "DEMO STORE". Nothing checks what happens when the user clicks btnPrint. The handler probably lacks wiring to the print path, or the viewer's print never goes through the shared printer, so nothing lands in the printer output. The fix belongs in the reprint form's print handling and should go through the same printer abstraction the other reports use. Writing a separate export would leave the test printer unaware of the job.

For the test, I snapshot the existing "*-BillReprint.rpt.txt" files in Outside.Printer.Folder, creating the folder if needed. Then I click btnPrint and require exactly one new file. Older runs may have left files behind, so diffing against that snapshot keeps the check stable. The test reads the file, deletes it to keep the folder clean, then asserts it contains the bill number "SLR1501" and the buyer's name. This needs System.IO.